The appraisal download page serves whatever declaration matches the `id` in the query string, so any visitor can fetch another member's submission. Members should be limited to downloading their own declarations, back-office staff should keep full access, and everyone else should get an "unauthorized" alert.

Right now `Page_Load` reads `id` from the query string and goes straight to the `method` switch that builds the download. No check ties the requested record to the visitor. My plan is to load the record first with `WebResourceActivity().Get`, converting `id` through `PublicFuction.CNullToInt64`, and compare its `MemberID` with `Session["WEBUserID"]`. A back-office login shows up as `Session["UserID"]`, and that should skip the check entirely. Doing it once before the switch covers every method branch, so I don't have to repeat it inside each case.

Several cases should all be refused: no matching row, no member session, or a `MemberID` that differs from the session id once both are compared as strings. For a refusal I write an alert script with the text '未授权操作' and end the response. Tests should cover the owner, a different member, an anonymous visitor, a missing id and an admin session. Other download handlers probably need the same treatment, and I still need to check them.